The BraroTor tests register their SBP payment type under a fixed id that can collide with another payment type in the shared host data, so the tests may run against the wrong type. They also write plugin output to the console, cluttering test runs. Each test's SBP type should be distinct, and runs should be quiet.

The constructor adds a PaymentType with SbpType and the "SPB Mirorel" key only if no payment type with that id already exists in _state.Data.PaymentTypes. If the loaded host data already holds an entry with that id, which seems probable for the ...0605 id, the guard skips the add. The test then quietly uses a type without the Mirorel PaymentSystemKey, and the plugin never sees its own payment. I will move the id to an unused value, ...0611, rather than removing the guard. The guard stops duplicates when the data is reused, so it stays. The NewPay SBP tests have the same pattern, so their id moves to ...0612. The two suites must keep ids different from each other as well as from the seed data.

_state.Output currently points at Console.Out, so every plugin message lands in the test runner's output. I am switching it to TextWriter.Null, as the BizLoyalty tests do when DEBUG_LOG is unset. The tests still check _state.Messages rather than the console, so they should lose nothing. A test should confirm that paying with the SBP type reaches the Mirorel plugin through the key.